The level menu script carries clutter. It has a static dictionary `nk` that nothing in it appears to use, `using` directives that exist only to serve that dictionary and an `Int32`, and a grins local with the vague name `temp`. I want it tidied so the script is easier to read, with no change in behaviour.

The class declares `private static Dictionary<string, int> nk`, and nothing in it appears to read or write it, though I still need to grep the rest of the class to be sure. That field is the only reason for `using System.Collections.Generic`. `using System` seems to be there only for the `Int32` in the "grins" case. Both imports can go once that local is declared as `int`, which is the same type. Keeping `using UnityEngine` covers `MonoBehaviour`, `PlayerPrefs` and `Color`.

In the "grins" branch the value read from `PlayerPrefs` under `mundo + gameObject.name + "grins"` is stored in `temp`. I'll call it `grins` so the label text and the `== 35` check read clearly. The comparison and the green colour stay as they are. Behaviour shouldn't change, so the check is simply that the script compiles and that a level with 35 grins still shows a green label.